Three resource problems show up in the Addressables wrapper. When the same catalog URL is loaded twice at the same time, the catalog gets loaded twice. A failed catalog load does not surface as an error, and it leaves a handle in the cache. When an instantiate is cancelled, its handle stays alive. Cleaning the bundle cache also never releases its operation. Concurrent catalog loads should share one load. Failures should be reported and leave nothing cached. Cancelled instantiates and finished cache cleans should free their handles so memory and tracking stay correct.

Right now the catalog loader calls Addressables.LoadContentCatalogAsync, awaits handle.Task, and only then stores the handle in loadedCatalogs. The wait is what causes the duplicate load. A second caller for the same URL arrives during it, finds no entry, and starts its own load. The existing comment also assumes a failed load throws. With Addressables, though, the handle's Task usually completes without throwing, and the failure shows up in Status. That means a failed handle ends up stored as if it had succeeded.

I'll store the handle before the await so concurrent callers can find it. The entry check earlier in the method probably needs a look to confirm it awaits the stored handle instead of returning early. After the await I check handle.Status against AsyncOperationStatus.Succeeded. If it failed, I take OperationException, falling back to a generic exception carrying the URL. Then I remove the entry, release the handle and throw into the existing catch. A caller already waiting on that handle will also see it fail, and should probably check its status too.

For InstantiateAsync, AsTask with a cancellationToken can throw without the handle ever reaching the caller. I wrap the await in a catch that releases the handle if IsValid() and then rethrows. On success, ownership still passes to Addressables and the returned GameObject. CleanBundleCache only needs to keep its handle and release it after awaiting. Tests should cover these cases: two simultaneous loads of one URL produce one load; a failing URL throws, leaves no cached entry, and can be retried; a cancelled instantiate leaves no live handle.